The audit endpoints in the UI controllers for hardware, cardholder and credential audits contain a redundant cast. Each loop declares `auditKey` as a `Guid` and then casts it to `Guid` again before passing it to `AuditDetails`. The code works, but the casts are noise. They also hint that the key could be some other type, which confuses readers and trips analyzer warnings. I'd like these call sites cleaned up so they read naturally. The behaviour of the paged and unpaged audit listings, including skipping keys whose details come back null, should stay exactly the same.

Right now each audit action has two branches. One loads every key with `query.ToListAsync()` into a `List<Guid>`. The other takes the `Data` from `CreatePagedResultsAsync`, given the page, page size and a route link such as "hardwareAuditGetPaged", "cardholderAuditGetPaged" or "credentialAuditGetPaged". Both branches loop with `foreach (Guid auditKey in ...)`, call `AuditDetails((Guid)auditKey)`, and add the result to `auditList` only when it isn't null. The in-code comment notes that this can make the list shorter than the number of keys.

The loop variable is already declared as `Guid`, so the `(Guid)` cast converts a Guid to a Guid and does nothing at runtime. Probably the casts are left over from when the source was less strongly typed, but either way they are redundant. The fix is to pass `auditKey` directly at all six call sites. That is two per audit kind, paged and unpaged.

I'm not changing the `foreach (Guid ...)` declarations to `var`. The explicit type documents what the keys are, and it still converts if `auditListRaw.Data` turns out to be a looser element type. Which `AuditDetails` overload gets picked depends only on the argument's static type, and that stays `Guid`. So overload selection is the same with or without the cast. I'll still glance at the `AuditDetails` signatures to confirm nothing takes a differently typed key. I'm also leaving the `(int)page` casts alone, because those probably unwrap a nullable and aren't redundant.

Nothing else needs to change. For tests, any existing ones on these actions should keep passing unchanged. They should confirm that both the paged and full listings return the same items in the same order, and that a key whose details are null is still skipped rather than added.